The XML string resource loading code uses cryptic abbreviated local names such as xnm and xList, which make it harder to read and maintain. Rename them to descriptive names so the code explains itself, with no change in behaviour.

The constructor loads the XML file at xmlPath and builds a namespace manager that maps the prefix "sr" to the document element's namespace URI. It then selects every "//sr:item" node and, for each one, reads the "name" attribute and the "value" child into _resourceDict. The logic is fine. The trouble is that xnm and xList say nothing about what they hold. I'll rename them to namespaceManager and itemNodes and update the foreach and the SelectNodes call to match.

Because these are locals, nothing outside the method depends on them. The XPath string, the prefix and the helper calls stay exactly as they are. In the provider factory I'm also tidying a redundant temporary by returning the new XmlStringResouceProvider directly. I'm leaving that class's odd spelling alone, since renaming a type reaches further than this cleanup. Existing tests that load a sample file and check the dictionary contents should pass unchanged, and no new test is needed.